The oblique effect's rendering and UI setup code is full of explicit double casts and wrapping parentheses that do nothing. Operands are already doubles or are promoted by another double operand, and one expression is wrapped in parentheses for no reason. This noise makes the sampling and wrapping arithmetic harder to read and review, and it probably draws redundant-cast suggestions from code analysis. Clean these spots up so the math reads plainly. The effect's output and behaviour must stay exactly the same, pixel for pixel.

The code casts to double in several places where the cast changes nothing. The offset is computed as `(double)this.step * this.offset.First`, and the same form with the negated `Second`. The antialiasing partitions divide a value cast to double by `(double)nAAsamples`. The texture centre is `(double)dst.Width / 2.0`. The wrapped coordinates `newy` and `newx` each wrap a whole sum in `(double)( ... )`. The source surface lookup also puts `this.EnvironmentParameters` inside pointless parentheses. All of this is cleanup, not a bug fix.

Before dropping each cast I check that the arithmetic type does not change. In the partitions the left operand stays `(double)(k * nAAsteps)` or `(double)k`, so the division is still floating point and only the cast on the divisor goes. That one is redundant too. Removing it leaves the expression as floating-point division and keeps the fractional x and y sample positions that the comment describes. The texture centre divides by the literal 2.0, which already forces double. For the offset products and the `newx`/`newy` sums I am relying on `offset.First`, `offset.Second` and `ec.X`/`ec.Y` being doubles, and they probably are, since the offset is a UI pan value and `ec` is a fractional sub-pixel coordinate. That still needs a quick look at their declarations. If any of them turned out to be an integer type, the outer cast would matter and I would leave it.

The product `k * nAAsteps` is still computed in int before the cast, just as it is now, so its overflow behaviour does not change. Evaluation order does not change either. The same sums and modulo operations happen, with only the redundant wrappers gone. This cleanup leaves the wrap bounds for `newx` and `newy` and the single add-or-subtract correction untouched. Nothing outside this file depends on these local expressions, so nothing else has to change.

A test should show that rendering is bit-identical before and after. The best check is rendering a fixed image at several offsets, step values and antialiasing levels, including level 2 with its five samples. It should also use negative offsets and offsets large enough to exercise the wraparound, then compare the output pixel by pixel. A build with no new warnings confirms the types resolve the same way.